When the game server doesn't answer, the registration and login windows hang for good. Clicking the register or login button sends a request and then waits on the UDP socket with no limit. The same happens when the server sends something the client doesn't recognise and nothing after it. The window stops responding and the player has to kill the game. What's wanted is for a missing reply to end the wait after a reasonable time, with a message telling the player the server didn't respond and to try again. The form should stay usable. Both cases need tests.

Right now the form creates `DadosGlobais.udpClient` as a plain `UdpClient`. Both the registration handler and the login handler loop on `udpClient.Receive` while `Available > 0 || cond != true`. Receive blocks with no timeout, so a silent server freezes the click forever. An unknown instruction does the same thing, because it probably never sets `cond` and the loop goes back into Receive. The fix on the form side is to set a receive timeout on the client's socket and catch the `SocketException` around each Receive. In the catch it shows "O servidor não respondeu, tente novamente" and breaks out of the loop. I prefer this to moving the receive onto a background task: the timeout is small and doesn't touch how the loop reads replies.

For tests, I need a server that never answers, or answers once with an unknown instruction and then goes quiet. The helper binds a `UdpClient` on loopback at port 0 and points `DadosGlobais.porta_Host` at the port it gets. When an instruction is given, a task receives the first datagram and replies with that instruction padded to 100 ASCII characters. The helper then reuses `Clicar` to pick up the message box text. If the fix ever regresses, the click would hang the test run. So a `System.Threading.Timer` closes the form's `udpClient` after 15 seconds, which is longer than the 5-second receive timeout, and the blocked Receive throws. Both the server and the watchdog timer are disposed when the helper returns.

While I'm in `Clicar`, I'll put its WinForms timer in a using block so it's disposed even if the click throws. The tests should check that registering against a silent server, and logging in when the only reply is "Desconhecido_t4k", both return exactly the no-response message rather than hanging.